The e-wallet page's code-behind, in namespace LorvaVel.Corporate.Views.eWallet, still imports namespaces that no longer fit how the shared code is organised. It pulls in LorvaVel.Base.Shared, the Shared.AppUtility namespaces, Shared.Validations and several unrelated Corporate view namespaces, plus aliases and a static import it does not use. The file should compile against the shared namespaces as they are now laid out and import only what it needs, so it builds cleanly alongside the other reworked pages.

The file's using block still refers to LorvaVel.Shared.AppUtility and LorvaVel.Shared.AppUtility.Enum. The shared code is probably now reached through LorvaVel.Shared and LorvaVel.Shared.Enum, so I point the file there. LorvaVel.Shared is already imported once, so adding it again gives a duplicate using. That only produces a compiler warning, but I should tidy it. The page no longer seems to need LorvaVel.Base.Shared, LorvaVel.Shared.Validations, the ApplicationTnC, CommissionAndTax, Vat and AvailableCredit view namespaces, LorvaVelCore.Constants, the PickerItem alias or the static ValidateHelper import. Nothing in the class body should depend on them, but I still need to check that the body has no bare PickerItem references and no unqualified calls to ValidateHelper's static members.

I am only cleaning up imports, not rewriting the page, because the view models it relies on, such as those in LorvaVel.Corporate.ViewModel.eWallet, are being reworked in their own files. The aliases for EntryItemAmount, EntryItemText and Permissions stay, because they resolve real name clashes. Dropping Shared.Models' PickerItem alias could make PickerItem ambiguous if another imported namespace also defines one, so I need to check for that. A clean build with no ambiguous-reference or missing-type errors, and the e-wallet page still opening and binding, is the check that matters.